The branch-point counts label in the branch analysis group box can be partly hidden: it may start above the analyze button's bottom edge, or its last lines may run past the bottom of the group box. All four count lines should be fully visible below the button.

The existing test runs the branch analysis and checks the text of LblBranchPoints. That text has four lines: 3分岐, 4分岐, 5分岐 and 6分岐以上. Checking the text says nothing about whether those lines can be seen on screen. If the label's top sits above BtnAmalyzeBranch.Bottom, or the group box is too short, the user loses the bottom rows. The "6分岐以上" line is probably the one that gets cut off first. The fix belongs in the form's layout: where the label sits, or how tall GroupBox10 is. The exact numbers still need a look in the designer.

I want the test to describe the layout, not fixed pixel values, so that a small layout change does not break it. The assertion goes right after the text check, once the four lines are filled in. It needs two conditions. First, the label's Top must be at or below the button's Bottom. Second, Top plus PreferredSize.Height must fit within GroupBox10.ClientSize.Height. I use PreferredSize and not Height because the label's set size may not grow when the text does.